In the HWT101485 control code, three local variables have names that say nothing about what they hold. In the write routine, `ls` holds the Modbus frames to send. In the config reader, another `ls` holds register numbers. In the key-update handler, `usdata` is a signed short. The matching names hide the fact that the two lists hold different kinds of data, and "us" suggests unsigned. I want these locals renamed to say what they contain. Behaviour must not change: the same frames in the same order, the same registers read, and the same status text.

Right now the write method builds a `List<byte[]>` called `ls`. The first entry is the fixed write of 0xb588 to register 0x69. Next comes the write of `sData` to `Addr`. If `isSave` is set, a write of 0 to register 0x00 is appended. A loop then passes each entry to `DeviceModel.SendProtocolData`. The config reader also uses `ls`, but there it is a `List<byte>` of register numbers. It sorts the list, removes each cached key in X2 hex form, and calls `ReadReg` with a padded status label. The key-update handler parses `value` into a `short` named `usdata` and `key` into a byte `reg`, then calls `UpdateReg` through `Invoke`.

Nothing here is broken at runtime. The trouble is how the code reads. One file uses the same name for two different things, a list of byte arrays and a list of bytes. That makes a reader stop and check the type each time. The "us" prefix on `usdata` points to unsigned short, but the variable is `short` and `UpdateReg` is called with it as-is. A later change might "fix" the type to match the name and break the sign handling without anyone meaning to.

I'll choose names that describe what each variable holds: `frames` for the outgoing Modbus packets, `regs` for the register list, and plain `data` for the parsed short. I thought about going further, for example turning the register list into a static readonly array, or switching the index loops to foreach. I'm holding back on both. The loop index `i` feeds the `PadRight(18 + 6 % (i + 1))` width, so the index loop in the reader has to stay. Changing the list's type or lifetime is more than a rename, and I want this change to carry no behaviour risk.

The edge cases are about scope. All three variables are locals, so nothing outside their methods can refer to them. Inside the handler, `usdata` is captured by the lambda passed to `Invoke`, so the capture has to be renamed along with the declaration and the `out` argument. Both `ls` lists need every use renamed in the same edit: the Add calls, the Count in the loop condition, the SendProtocolData argument, the Sort, the RemoveKey argument and the ReadReg argument. If one is missed, the code won't compile, so the compiler covers anything I overlook. I'll also check that `frames`, `regs` and `data` don't already name a field or property on this control, or the new local would shadow it. That still needs a look in the rest of the class.

No other file changes, and the comments above these blocks already describe the behaviour without using the old names, so they stay as they are. The Chinese comment above the send loop ("send commands one by one") still fits and remains.

Since behaviour must be identical, a test should record the frames passed to `SendProtocolData` for a write with `isSave` set and with it clear. It should check the 0x69/0xb588 preamble, then the data write, then the optional 0x00 write, in that order. For the reader, it should check that registers are removed and read in sorted order and that the status labels get 0, 0, 0, 2 and 1 trailing dots. For the handler, a negative decimal value should arrive at `UpdateReg` unchanged, and a key or value that fails to parse should cause no update.